The Tellavio settings view models have doc comments that point `seealso` at `ObreNex.ViewModels.BaseViewModel`. That reference does not resolve to the base class these view models actually inherit. The documentation should link to the correct type. The geofence navigation code in the security settings view model should also be easier to read.

The class-level `seealso` on `TellavioSecuritySettingsViewModel` names `ObreNex.ViewModels.BaseViewModel`. The class inherits an unqualified `BaseViewModel`, which probably resolves through the `ObreNex.ViewModels.Generic` namespace, since this file lives under `ObreNex.ViewModels.Generic.Tellavio.Settings`. So the cref likely gives a broken link or a doc warning. I am pointing it at `ObreNex.ViewModels.Generic.BaseViewModel`, and the schedule settings view model gets the same correction. Other view models may carry the same stale cref and still need a check.

In `ShowGeofence`, the navigation parameters sit in a variable called `p`. I am renaming it to `parameters` so the intent is clear at a glance. Behaviour stays the same: it still adds "deviceItem" and "pinCode" and navigates to "GeofencingPage". No test is needed beyond confirming the build, and ideally the documentation build, no longer reports an unresolved cref.